After a VMware backup, signing in to the same host again should come back with that saved set's VMs already ticked, so pressing backup sends the same request and the engine runs it as incremental. The test should guard this behaviour.

The VMware view-model test connects to the host, checks that `HostVirtualMachines` maps "web01", expects `BackupNow` to fail with nothing checked, then ticks "web01", backs up, and verifies the saved set's type and content. Nothing checks what the next sign-in looks like, which is what makes a repeat backup incremental. I'll reconnect with a fresh `VMwareBackupViewModel` after the backup and assert that `CheckedVMs` is exactly "web01". Whether `ConnectToHost` already pre-ticks from the saved set still needs a look.

There is a catch. Once connecting ticks saved VMs, the first connect may already have "web01" ticked if a set from an earlier run still exists. The "nothing checked" assertion would then be unreliable. So I'll clear `CheckedVMs` explicitly before calling `BackupNow`. That keeps the empty-selection case meaningful whatever state earlier runs leave behind.